In the built main scene, the menu still cannot open the evolution collection, the crystal collection or the help page. The pop-ups exist as game code, but the scene never creates them or connects them to menu buttons. Their contents and the menu's alert badges for the two collections are missing too. A player who wins a crystal set cannot see it counted anywhere, and the help page can only be tested by assembling it by hand. All three should open from the menu, fully populated, with the collection buttons alerting until they are viewed.

Right now the scene builder fills `menu.entries` with six pop-ups, from achievements to rate-app. Each one gets a button taken from the menu by its type name plus "Button", and its pop-up is added under `popUps.transform`. The evolution, crystal and help pop-ups never get this treatment. As a result `MenuPopUp` has no entry for them, and `evolutionButtonAlertIcon` and `crystalButtonAlertIcon` stay unset. The existing help test shows the cost. It writes a temporary banner prefab file, builds a bare `HelpPopUp` object, fills its references itself and stuffs every `tk2dSpriteData[]` field by reflection. So nothing checks the help page as a player actually reaches it.

I want to keep the existing pattern rather than add a parallel mechanism. I'll append a second run of the same `Select` over `EvolutionPopUp`, `CrystalsPopUp` and `HelpPopUp` and concatenate it onto `menu.entries`. That way the menu opens them the same way it opens the others. I could give them separate fields and handlers, but the entry list already ties a button to a pop-up. Going through it means the pop-ups are wired just like the rest. The two alert icons are children named "AlertIcon" under the collections' buttons, and I can find those buttons by looking up the entry whose pop-up has the right type.

The evolution pop-up needs three tab buttons, three tabs, and a scrollable area inside each tab. It also needs three family-count and three bonus-damage texts. Its items should come from the game's data rather than being listed by hand. For each player creature in `CreatureSettings.Instance.PlayerCreatures`, I'll take its base `creatureData` plus every evolution choice across its evolution tiers. Each becomes an `EvolutionPopUpItem` in that family's scrollable area, named by its `shortKey`, with the `shortKey` given as initial data. I then assign the first three families to `amethystItems`, `emeraldItems` and `garnetItems`. This quietly assumes the first three player creatures are amethyst, emerald and garnet in that order, and that there are at least three of them. I should confirm that in the settings. Each item also gets a `tk2dUIItem` so it can be tapped. I'll probably want to check whether the item script expects one rather than adding its own.

The crystal collection is simpler: six cells each for Amethyst, Emerald and Garnet, filling `set1Items`, `set2Items` and `set3Items`. The help page needs a real `bannerPrefabPath`, which I'm setting to "Prefabs/Help/Banner". It also needs header and body text prefabs, a sprite prefab and an evolution-details prefab, all active. Every `tk2dSpriteData[]` field gets one placeholder named after the field, which is the same trick the old test used. The open question is whether a prefab exists at that banner path in the resources. If it doesn't, the page will fail when it opens.

For the tests, the help test can now start the game and open the page from the menu. It should keep the existing checks: the headers appear in topic order, each text sits below the one before it, and the scroll length covers the last text. It should also assert that `FrameLoop.Exceptions` is empty.

The crystal test should win an Emerald set through a real path. That can be the butterfly event's first milestone, reached by catching a fairy, so `PlayUntilTheFairyComes` and `TapOn` need to become internal. The test then opens the collection from the menu and checks that every `set2Items` cell reads "1" and every `set1Items` cell reads "0". It should confirm `crystalButtonAlertIcon` is alerting before closing and stops after, and that no exceptions were thrown.